The SolidWorks interop definitions are incomplete for event handling and for creating the application object. There is an event provider for the workspace events, but callers have no event interface to attach through, so they cannot subscribe to Startup or Exit with ordinary C# event syntax. The application events source interface and the Application interface that callers use to create and work with the SolidWorks application are also missing. Callers should be able to declare and create an Application, and subscribe to workspace Startup and Exit events the usual .NET way.

WorkspaceEvents_EventProvider already implements the connection-point work: it keeps an IConnectionPointContainer from its constructor and exposes add_Startup, remove_Startup, add_Exit and remove_Exit methods. The WorkspaceEvents source interface declares Startup and Exit with DispIds. What is missing is the managed event interface that names these as events and ties the source interface to the provider through ComEventInterface. Without it, the runtime has nothing to route += and -= through, and the provider cannot be reached as an event source.

I will declare WorkspaceEvents_Event with Startup and Exit events of types WorkspaceEvents_StartupEventHandler and WorkspaceEvents_ExitEventHandler, marked ComVisible(false) and linked to WorkspaceEvents and the provider. In C#, a method named add_Startup cannot act as an event accessor. So I will not rename or restructure the existing provider methods. The provider will implement the two events explicitly and forward each add and remove to the existing methods, which keeps the connection-point logic where it already is. The provider's class declaration needs a look to make sure it lists WorkspaceEvents_Event among its interfaces, or the explicit implementations will not compile.

For the application side I will add IApplicationEvents as an empty dispatch interface with its Guid, IApplicationEvents_Event as an empty event interface linked to IApplicationEvents_EventProvider, and Application as a ComImport interface with CoClass(ApplicationClass) that combines IApplication and IApplicationEvents_Event. IApplication, ApplicationClass and IApplicationEvents_EventProvider are referenced but not defined here, so I still need to confirm they exist in the project with matching GUIDs. A test should check that new Application() resolves to ApplicationClass. It should also check that attaching and then detaching a Startup or Exit handler on the event interface calls the provider's matching add and remove methods.